The Viva Wallet payment processor works, but its code is hard to read and review. It is full of redundant casts to object, Func and Action. It calls LINQ through static Enumerable methods, writes the Properties.Settings namespace out in full every time, and uses throwaway temporaries with hand-rolled null checks. Each small change in payment, tips or silent-pay logic costs more effort than it should. I want this code in plain, idiomatic C# so it reads clearly. Nothing must change in what is sent to the terminal, logged, stored or printed.

The processor's behaviour is sound: it starts a wait window, calls VivaWallet.Sale, derives a card type from the response's ApplicationLabel, stores entities, sets rollback data and report info, processes tips and optionally prints a receipt. The noise is all in the syntax. Lambdas are wrapped in explicit (Func<...>) and (Action) casts, and event handlers are cast to CancelEventHandler. Format arguments are boxed with (object), nulls are cast to their parameter types, and generic arguments are spelled out where inference already works, as in SetRollbackData<Response> and TrySerialize<PaymentAdditionalData>. LINQ is called as Enumerable.LastOrDefault(source, ...) rather than as an extension method. The card-type lookup takes a saleResponse alias and an if/else to reach what response?.ApplicationLabel ?? string.Empty already says.

My plan is to change form only. I will turn the static LINQ calls into extension calls, drop the casts, and let the compiler infer generics and lambda delegate types. I will collapse the card-type block into one null-conditional expression and refer to Settings.Default directly. The alternative would be a broader restructure, such as pulling tips handling or request building into separate types. I am not doing that, because this class touches money and rollback data, and keeping a pure-syntax pass lets a reviewer confirm that nothing moved. The comments about ordering also stay where they are: the wait window closes before errors are checked, and entities are written before rollback data is set.

Some edge cases need care because dropping a cast can change overload resolution. Dispatcher.Invoke with a statement lambda should still bind to the Action overload and not to the Func<TResult> one, since neither body returns a value. PluginContext.Log.Debug(additionalData) should be checked so that it still reaches the same overload it did with the (object) cast. AddDonation and ShowYesNoPopup now take bare null arguments, which is fine only if no competing overloads make those nulls ambiguous, and that still needs a look. For the ISV amount I am changing the local from int? to int. That works only if IsvDetails.CreateNew takes an int? (the implicit conversion covers it) or an int, and I should confirm its signature.

Other details also need confirming. Using Settings.Default unqualified needs the Properties namespace in scope, through a using or an alias. If that import is not already in the file, it has to be added, and I must make sure no other Settings type shadows it. Concatenating "braratro-order-" + orderNumber gives the same string as calling ToString explicitly. The string.Format calls keep their formats, and the arguments box implicitly just as they did before.

The rounding comment stays accurate: Math.Round(..., 2) times 100, truncated to int, so 1.234 still becomes 123. The fallback for custom data in the payment path (used when CollectData left none) and in PaySilently is unchanged. A null customData still yields null before the fallback to GetPaymentAdditionalData or the "doesn't exist" exception.

Tests should pin behaviour rather than syntax. A sale request should carry the same terminal id, currency, the "braratro-order-" reference and the ISV amount in minor units for a value like 1.234. The card type should be derived from an empty string when Sale returns null. The tips path should pick the donation type whose PaymentTypes contain the external type matching PaymentType.Id. The PaymentType property should return the last external type whose system key matches. If these pass against the current code and again after the cleanup, the refactor is safe to merge.